The viewer form no longer compiles against the current shared database and thumbnail code. It still uses an old namespace, an old way of opening a MySQL connection, an old scan-in-progress check and an old event name. Bring this form in line with the current names so the project builds and behaves as before.

This form imports the Support namespace, opens its connection with database.Connect(), skips series building and viewer opening while thumbnailController.IsThumbnailSearch is true, and hooks each new viewer's ImageSizeChanged handler to ThumbnailImageChanged. The shared code now exposes these as the Singletons namespace, GetMySqlConnection(), IsScanning and OnImageSizeChanged. Other forms are moving the same way: their separate connection helpers, such as connectToDb, CreateTempDatabaseConnection and OpenNewConnection, all become GetMySqlConnection with or without a bool. Because of that I only rename here. I don't add adapters or keep the old names alive, so every caller uses one API. The try/finally around the connection and the early returns stay as they are.

The risks are in meaning, not syntax. GetMySqlConnection() is called with no argument, so I still need to check that its default matches what Connect() gave, and that IsScanning is true for exactly the same period as IsThumbnailSearch. The comment above the subscription still names ThumbnailImageChanged and is worth updating. A test should check that a thumbnail scan still blocks opening a viewer and building a series query, and that resizing thumbnails still reaches every open viewer.